The price-with-unit branch of the tile painting code checks that the unit name is non-empty twice, once in the outer condition and again in a nested block. The extra nesting makes the rendering logic harder to read. Flatten it without changing what gets drawn.

In the tile paint routine, the branch that draws the price with a unit is entered only when `showUnit` is true and `unitName` is non-empty. Inside it, the code checks `string.IsNullOrEmpty(unitName)` again. That inner test can never be false at that point, so it only adds a level of indentation. The actual work sits inside it: switching `unitName` to "市斤" when `showUsejin` is set and the product has `WeightFlag == 1` and `WeightWay == 1`, shifting `priceRect.X` left by `(unitName.Length + 2) * _tileFont.Size`, and calling `DrawString` with "￥" + price + "/" + unitName.

I'll drop the inner guard and lift its body up one level, keeping the order the same. The unit substitution has to happen before the offset is computed, because the offset depends on `unitName.Length`. The `else` path is untouched. Rendering should be identical: a tile with a unit and a weighed product should still show "/市斤" at the same position, and a tile without a unit should still take the other branch.